The attack command code uses explicit casts in two conditional expressions only to make the branches agree on a type: the slash-effect-or-no-op choice, and the nullable hit amount. These casts add noise. The code should read cleanly with identical behaviour.

Today the slash effect is chosen with a ternary that casts the `AttackSlashEffectCommand` branch to `Command`, because otherwise it and `Noop` have no common natural type. Likewise `defendAttack.Hit` is set with `(int?)null` so that the null branch and the `DamageAmount` branch unify. Both casts exist only to satisfy the compiler's rule that a conditional must have a natural type. With target-typed conditional expressions, the declared `Command` variable and the type of `Hit`, probably `int?`, supply the type, so the casts can go. I prefer this to rewriting the conditionals as if/else, which would make two short lines longer without making them clearer.

This relies on the project compiling with a language version that supports target typing. The build settings probably need a look, or a change alongside this one. Runtime behaviour must stay the same. A defender that dies still gets a `Noop` instead of the slash effect. An undamaged defender still gets a null `Hit`. Existing tests of the attack flow should cover both paths. If they don't, a test should check both outcomes.